The default air-box buffer of half a wavelength is typed as a literal 0.5 in several places: the live simulation settings, the saved accuracy snapshot, and the mesh generator's fallback. Tuning it means hunting down each copy, and any copy that gets missed silently diverges. There should be one authoritative default.

Today SimulationSettings.AutoAirWavelengths and AccuracySettings.AutoAirWavelengths each initialise to their own 0.5. MeshGenerator then falls back to yet another 0.5 when the setting is zero or negative. The doc comment on AccuracySettings even promises to match "the same 0.5 as the live setting", but nothing enforces that promise. I want a single public constant, DefaultAutoAirWavelengths, on SimulationSettings, since that class owns the live value. The snapshot initialiser and the mesher fallback should both reference it. A second constants holder for this one number seems unnecessary. The speed of light, by contrast, is shared physics, so MeshGenerator's private C0 moves to Constants.C0.

The value stays 0.5, so behaviour should not change. A snapshot read without the field should still restore the default. The non-positive fallback in the mesher should still use the same number. The 20 mm floor and the AirMargin override are untouched. The comments that say "default 0.5" may need rewording so they no longer repeat the number. A test should confirm that new SimulationSettings and AccuracySettings instances both equal the constant. It should also confirm that the mesher's margin with AutoAirWavelengths set to 0 matches the margin with the default.